The variable that holds the account balance parsed from the server's XML result is named INSUFFICIENT_CREDITS. That name is misleading: it actually holds the credit in cents, and the code shows it to the user as a dollar amount. Rename it to say what it really holds, so readers stop misreading the balance logic. Behaviour should not change.

The code loads the XML response into ObjXmlDoc and parses the text at //document/info/result as an integer. A positive value is passed to FormatDollar and reported as "You have $… (USD) in your account." So the number is a balance, and it is probably in cents, given the dollar formatting. The name INSUFFICIENT_CREDITS reads as a flag or shortfall. That makes the check "> 0" look inverted, as if a positive value meant not enough money. A name like CREDIT_IN_CENTS states the unit and the meaning.

This is a pure rename within the method: the declaration, the Int32.Parse assignment, the positive check and the FormatDollar call. The default of 0 on a parse failure still falls into the else branch. Nothing else should depend on the local name, though related files may want similar cleanup. A test would confirm that a positive result still produces the same status message.